When a hobby is saved, the voice length sent can belong to a different clip from the voice actually submitted. For example, VoiceInfo can name one clip while the path or lbVoice names another. The saved length should always describe the submitted voice, so listeners see the right duration for it.

Right now hobby_voice is set to voice_path when that path is longer than 10 characters, and otherwise to lbVoice.Text. Whenever VoiceInfo is non-null, its Item2 is used as hobby_voice_length. Helper.GetVoiceDuration is only the fallback. The trouble is that VoiceInfo can be stale. It may come from the skill page, or from an earlier clip, and still be there when the submitted voice is a different one. Its length is then paired with the wrong voice.

I'll use VoiceInfo.Item2 only when VoiceInfo.Item1 equals the voice being submitted. That still covers a stored voice, which is an address whose length only VoiceInfo knows. In every other case I measure with GetVoiceDuration, which handles a local clip and presumably gives nothing when there is no voice. That last part is worth a look in the helper. I'll also rewrite the comment above so it states the rule. A test should cover three cases: VoiceInfo matching the voice, VoiceInfo naming another voice, and an empty voice.